The sample level in the Scenes setup shows doors, triggers and AI, but none of the weapons and hazards the game supports appear in it. You cannot walk up to an armable bomb, a laser trap, spikes, an explosive barrel, a pit, a loot crate or a sentry without building a scene by hand. Add a few of each to the demo level, placed away from the main walking route, so each can be tried in play.

Right now the scene code builds the east wall, the key door at z 30 and an "Enemies ahead" info trigger at z 34, then goes on to soldiers, dogs and spawning. None of the WeaponRigs builders are called, so none of those features appear in play. The WeaponRigs helpers the weapon tests use already cover these hazards, so I call them here and don't rebuild the objects by hand. That keeps the demo using the same setups the tests use. I place everything with |x| of 12 or more, beside the central corridor, so the door, trigger and patrol path stay clear. I set the bomb to ActivateBomb and not armed (the false argument), so the player has to arm it. The laser trap is turned 90° so it fires across. The barrel is also turned 90°, so it flies sideways when it explodes. The crate drops Ammo2 pistol clips. The sentry sits at z 48, past the door, with a short 6 m range, so it can't reach the start area.

I need to check a few things in play. The 3×3 death zone at x −16, z 10 is close to the bomb at z 20 but should not overlap it. The spike damage mask of 1 has to include the player's layer, since in the spike test a mask of 1 << 8 strikes zero times. Nothing in the existing Rigs calls should move. A smoke test that the scene loads and counts one of each hazard would pin the layout down. The behaviour itself is covered by the WeaponDamageTests, WeaponAiTests and WeaponPickupTests cases.